In the value-axis panel of the chart formatting UI, the "crosses at" control stays active even when the whole panel is disabled, as long as the axis is an X value axis. The control should follow the panel's enabled state like the other axis controls, so users cannot edit it when it does not apply.

In the method that sets each control's enabled state, most controls go through AxisControlHelp.SetEnabled. It takes three things: the control, whether the format-change flags in fce include the matching element (for example hasReversePlotOrder or hasTickLabelPosition), and the panel-wide isEnabled. The crosses-at flag works differently. It is computed only from GetIsXValueAxis() and never looks at isEnabled. So when the panel is switched off, the crosses-at controls probably stay usable on an X value axis, which leaves them out of step with everything around them.

The smallest fix is to AND isEnabled into hasCrossesAt where it is computed. Anything downstream that reads hasCrossesAt, whether it passes it to SetEnabled or sets Enabled directly, then picks up the panel state without changing each call site. I still need to check how hasCrossesAt is used later in the method. If it already goes through SetEnabled together with isEnabled, the extra condition does no harm. A test should check that with isEnabled false and an X value axis, the crosses-at controls end up disabled. With isEnabled true, their state should still depend on GetIsXValueAxis().